This file system's feature set advertises that it can resolve symbolic links, but it should not claim that capability. Callers that check the reported features then try symlink resolution and get wrong or failing results. The reported features should match what the file system actually supports.

The features getter returns a fixed combination of FileSystemFeatures flags, and ResolveSymlink is one of them, alongside listing, cross-file-system copy, resume in both directions, path normalization, multiple operations on one instance and same-system copy. Generic code probably decides from these flags whether to ask the file system to resolve links. If this implementation cannot really do that, or does it unreliably, the flag sends callers down a path that does not work. I infer the resolution support here is missing or incomplete, but the file's resolve method still needs a look to confirm.

The simplest correct fix is to stop advertising the capability and leave every other flag as it is. I am not building out resolution instead. Once the flag is gone, callers relying on the flag check should fall back to treating links as plain entries. I need to check whether any code calls resolution without checking the flag first. A test should assert that the reported features exclude ResolveSymlink and still include ResumeCopyFrom, ResumeCopyTo and SameSystemFileCopy.